Several script keywords (mirorel:connector, script, first, case, default, finally) each carry an identical copy of the "flush, set status, run the body" logic. The duplication makes the body-running behaviour easy to change in one place but not the others. Their run behaviour should be defined once and shared, without altering it.

Today JV, the mirorel:connector operation, keeps its own IEntryNotifier field and its own Execute. That Execute flushes the context, sets the status from element.Q, and runs the element's children. CompiledScript, TemplateBlock, Um, UZ and FinallyAction repeat the same field and the same three lines. I am putting that in an abstract base class that implements IConfigChangeNotifier. It holds a protected element field, set by its constructor, and a virtual Execute with exactly that body. JV then just calls base(element) before reading its attributes. Its name parsing and the unknown-attribute ScriptException stay as they are.

A base class fits better than a static helper. Each of these classes would otherwise still declare its own field and a one-line forwarding Execute. CatchHandler does not fit this pattern: its body runs under a pushed input row rather than through the plain flush-and-run, so it stays outside the base class. A test should confirm that mirorel:connector still runs its body, with status set before the children run, and that unknown attributes are still rejected.